Metadata layout versions, lengths and the magic number are written as bare literals, such as 1, 2, 3, 156, 246, 384 and 0x4D657461 (also written as the decimal 1298494561), spread across the formatter, serializer, FITS reader/writer and frame parser. Readers cannot tell what the numbers mean, and the copies can drift apart. Each value should be defined once and referred to by name, with behaviour unchanged.

The string-building code in this file picks a layout by comparing MetadataVersion against the bare literals 1, 2 and 3. The same literals recur in the serializer, and the literal 1 in the capture-string code. The FITS reader maps versions to the lengths 156, 246 and 384, and uses 384 for anything unknown. The frame parser checks the magic number as the decimal 1298494561, while the constructor assigns it as the hex 0x4D657461. These are the same value written two ways, which is exactly how copies drift apart. I want named public constants on FliProFrameMetadata for each version, each layout length and the magic number. Public lets the FITS switch and the frame parser refer to them with the class prefix. Constants, not a new enum or properties, keep the comparisons against the existing integer MetadataVersion and still work as switch case labels.

In this file I only swap the three branch conditions to the version-1, -2 and -3 constants. Nothing else should change. Version 3 and 4 lengths are both 384, so the FITS default should keep producing 384 under its version-4 name. A test should check that each layout still produces the same string, and that a version-4 frame still falls through as before.